In the enemy AI scripts, several local variable names say little about what they hold. In the fighter's attack code, the `PlayerHealth` component fetched from the hit hero is called `stats`. These should be renamed so the code reads clearly, with no change in behaviour.

In EnemyAI_Fighter, two attack paths take `check[0]`'s `PlayerHealth` component. Each stores it in a local named `stats`, calls `TakeDamage(transform, dmg)`, then spawns `hitFx` above the hit position inside a try block. The name `stats` suggests the enemy's own `status` data, not the hero's health. That makes the lines easy to misread next to code that uses `status.damage`. I rename the local to `heroHealth` in both places. I don't hoist a shared helper here. This pass is only about naming, and the two call sites sit in different control flow, one inside a nested block, so merging them would widen the change.

I apply the same rename in EnemyAI_DemonMarch. Alongside it I tidy other vague names: the Bomber's spawned projectile `x` becomes `bomb`, and the Mage drops the misleading `randomX`/`randomZ`, which hold no random value. Because the change is purely local, there is nothing new to test. Existing damage behaviour simply has to stay the same, which compiling and a quick play check should confirm.